The static `BackupServices.BackupPlanService` facade and the `IBackupPlanService` interface repeat dozens of members that nothing uses any more. Trim them to what callers still need. The tests should reach the plan service's single instance directly, not through the facade that is being cut down.

Today the test class imports `BackupPlanService` as a using-alias for `ObsaVio.Backup.BackupServices.BackupPlanService`, the static facade. That facade forwards through an `IBackupPlanService` field to `ObsaVio.Backup.BackupPlanService.Instance`. I am emptying the interface and keeping only a few forwarders in the facade, such as LoadSchedule, Load, GetBackupPlans, PlanPath and GetBackupFilePath. Any test call to something like Save, Remove or the settings members would then stop compiling. Adding those members back to the facade would defeat the cleanup, so the tests should talk to the concrete service.

To leave the test bodies untouched, I drop the alias. In its place I add a static readonly field, also named `BackupPlanService`, typed as the concrete `ObsaVio.Backup.BackupPlanService` and set to its `Instance`. The existing calls keep the same name and bind to the instance instead. Both types share the simple name, so the field's type and initializer must be fully qualified. The same edit goes into the ZaldeLix and engine test classes. The tests should still check plan save and load under the temporary XDG_CONFIG_HOME.